The symbol reader has four loose ends. A group name read after `$GROUP` can carry leftover text, so a `PUBL` declared inside a group within `$HIDE` may not match the later `EQU` in the same group, most visibly when one reader is reused on a second file. A line like `U EQU 'A;` with an unterminated quote gets a bogus comment. Declarations with a data-type error do not all carry the error flag. `FormatValue` for CHAR writes control or high bytes as raw characters inside `<>` rather than as their numbers. All four need fixing, with tests that pin them.

Four separate spots in the reader misbehave, and I want each covered by a test. When the group branch sees an IDENT after `$GROUP`, it calls `m_scanner.AppendTokenString(ref m_sb)` without emptying `m_sb` first. Whatever the buffer held from earlier work is probably still there, so the group name becomes stale text plus the real name. A `PUBL Y` inside `$GROUP G` then lands under a different group from the later `Y EQU F 1` in `$GROUP G`, and the symbol does not come out as PEQU. Setting `m_sb.Length = 0` just before the append is the smallest fix, and it matches how the buffer is reset before other uses. The test reuses an existing reader on a second file with `$HIDE`/`$GROUP`/`PUBL`, because that is where leftover state shows, and checks that the symbol's flags are exactly PEQU.

For `U EQU 'A;`, the quote never closes, so the expression scan consumes up to the end of the line, and afterwards `c` is still the `;`. The comment branch then treats it as the start of a comment even though nothing follows. I guard the branch with `i < m_scanner.sLine.Length`, so a comment is taken only when there is line left to read. The expected result is an expression of `'A;` and a null `sComment`. The existing quoted case `'A;B'` must keep its expression unchanged.

In the data-type error test, the current code sets ERROR on only the third item; INVALIDDATATYPE and EXPECTEDDATATYPE leave the flag unset on the first two. Rather than set the flag at each place an error is raised, I set `SymDeclFlag.ERROR` once, right before `assignAttributes`, whenever `m_errorID` is not NONE. That covers every path reaching that point. The test asserts that every item has `bOk` false and that all of the first three carry ERROR, while the error IDs stay the same.

`FormatValue` with CHAR passes the `char` itself to `AppendFormat("<{0}>", c)`, which prints the character, not its code. Casting to `int` gives the number the comment promises, and I also make the comment say "as its number". 0x410DC842 is a good test value: it holds a printable byte on each end, one byte below space (13) and one above 127 (200), so it should give `'A<13><200>B'`. The existing `'ABCD'` case should still pass.